The compiler keeps one shared list of query SIDs, but it is stored under an opaque field name and reached through three different alias properties. Paging, datatable and top handlers each use a different name for it, so it looks as if they track separate sets. In fact they all read and write the same collection, which hides how SIDs collide. The list should have one clear name that every handler uses, so that readers can see it is a single shared registry.

Right now the owner declares a List<string> field called c24. Three read-only properties return it: QuerySIDs, StringPagingSIDs and UsedGroupIds. Some handlers use c24 directly (datatable, datapaging, selectTop and the readtop-style one). The readpaging handler uses UsedGroupIds and the stringpaging handler uses StringPagingSIDs. All of them are the same object, and the reset path clears it once through c24.Clear(). The empty-SID check ("Contains(\"\") == false") therefore applies across every kind of pager. Only the first id-less pager of any kind gets the plain "pageno" parameter. The separate names make it look as if that rule applies per kind, which is misleading.

I will rename the field itself to QuerySIDs and drop the three alias properties rather than keep one of them as a wrapper. A property that returns a field under another name is exactly what causes the confusion. Every caller then has to switch to QuerySIDs: the reset Clear, every Add, and every Contains in the handlers. A few comments that mention c24 also need updating. Behaviour should not change, so a test should compile a page with several id-less pagers of mixed kinds. It should confirm that only one gets "pageno" and the others get numbered, non-colliding SIDs. It should also confirm that the list is empty again after a reset.